Writing an analog output in %FSR format does not send the float value the caller passes. Read_AO returns %FSR readings in the float, so a %FSR write should encode that float the same way EU mode does. Reads and writes should round-trip.

In Write_AO's non-7016 path, only fmt == 0 (EU) turns fValue into a register value. It truncates it to an unsigned 16-bit value and splits it into high and low bytes. Any other format drops to the else branch, which probably encodes the integer argument. That suits hex mode (fmt 2), but it also catches %FSR (fmt 1). A %FSR caller who passes 1000f and 0 therefore does not get 03 E8 sent. The test comment says Read_AO fills the float for %FSR, so the write side is the one out of step.

I could give %FSR its own branch, but its register encoding is the same truncate-and-split as EU. The simplest fix is to widen the condition to fmt != 2 and update the comment. The fractional part is still dropped for %FSR. I leave the separate 7016 branch alone.

The test should write 1000f with fmt 1 and check that "01 06 00 02 03 E8" goes out. That command slots into the expected sent sequence between the EU write and the hex write.